The status flag on the backup construction-works records (SaoLuuCongTrinhXayDung) now appears in the data layer as TrangThai, not Status. The business-layer lookups for this entity still filter on the old Status field, so they no longer line up with the data layer. Every "select by X with status" lookup should filter on the renamed flag and behave exactly as before. This covers lookups by ID, by construction ID, by function type, by name and by area, in both the entity-collection and DataTable forms. The same rename applies to the other business classes that filter by status.

This class has a pair of lookup methods for each searchable field: SaoLuuCongTrinhXayDungId, CongTrinhXayDungId, LoaiCongNangNhaCongTrinhId, TenCongTrinh and DienTich. One method of each pair fills an EntityCollection through FetchEntityCollection. The other fills a DataTable through FetchTypedList. Each method builds a RelationPredicateBucket with two predicates. The first compares the chosen field to the caller's value. The second compares SaoLuuCongTrinhXayDungFieldIndex.Status for equality with the bStatus flag. That makes ten places that refer to the Status member.

The cause is the data layer. The status column is probably now exposed as TrangThai, so SaoLuuCongTrinhXayDungFieldIndex most likely no longer has a Status member. If so, every one of these predicates breaks, which means the whole class breaks, not just one method. The meaning of the filter has not changed. The method still keeps rows whose status flag equals bStatus, and only the field's name is different.

I see two ways to fix this. I could add an alias or a compatibility shim in the data layer so that Status still resolves. The field-index enums are probably generated from the database model, though, so anything I add there would likely be lost the next time they are generated. Keeping two names for one column would also confuse people later. The cleaner fix is to point every consumer at the new name. So in each of the ten predicates I replace SaoLuuCongTrinhXayDungFieldIndex.Status with TrangThai. Everything else stays as it is: ComparisonOperator.Equal, the bStatus argument, the first predicate on the lookup field, the iTop and sorter handling, and the adapter calls.

The same change has to happen in the sibling business classes that filter by status. BienDong uses BienDongFieldIndex.Status in its SelectAll and SelectAllRDT overloads. SaoLuuGiayChungNhan does the same. GiayChungNhan uses the fully qualified PRIRAVIA.DAL.GiayChungNhanFieldIndex.Status. Cpxd_PhapLyGiayPhepXayDung adds the status predicate to a bucketFilter. All of these move to TrangThai too. I still need to search the rest of the project for any leftover ".Status" on a field index. That includes sort expressions, UI grid bindings that use the column name as a string, and hand-written typed lists. A string column name would still compile, so only a search or a runtime check will catch it.

There are a few edge cases to check. Some overloads accept a filter from the caller and append the status predicate to it. Those keep mutating the caller's bucket, exactly as before, and I am not changing that behaviour. If the column type changed along with its name, comparing it to a bool could misbehave. I expect TrangThai to still be a boolean, but I should confirm that in the entity's field definitions. I also need to check DataTable consumers. FetchTypedList builds its columns from CreateFields(), so the status column in the returned table probably takes the new name. Any code that reads a "Status" column by name from those tables needs a look.

A compile of the whole solution will catch any field-index references I missed. A test should then call one of the pair methods for each lookup field with bStatus true and again with bStatus false against known data. It should assert that only rows with the matching TrangThai value come back. The EntityCollection variant and the DataTable variant should return the same rows, and the iTop limit should still be respected.